When the player looks up or down, the first- and third-person camera ignores it. The camera only follows the player's heading, so the view stays level whatever the mouse pitch. The camera should tilt with the player's look so vertical aiming works in both views.

At present, whenever the mode isn't Inventory, CameraMgr puts camMain at the player's TransformPoint of offsetFirst or offsetThird. It then sets the camera's rotation straight to player.rotation. The player transform only carries yaw, so vertical look input never reaches the view. Pitch is probably applied by FpsLook to some other object. The scene setup now parents the camera under a "LookTarget" child of the player, which serves as FpsLook's target. So the pitch lives on camMain.transform.parent.

Letting the parent's transform drive the camera is not enough, because CameraMgr overwrites the world rotation every frame. Instead I compose player.rotation with a rotation about X, taking the angle from the parent's eulerAngles.x. That keeps the player's heading and adds the look pitch, and position stays governed by the offsets. I'm also splitting the ternary into an explicit branch for clarity. One edge case: eulerAngles.x comes back in the range 0 to 360, but Quaternion.Euler handles that fine. Another: this assumes camMain always has a parent, so any other scene setup still needs a look. A test should pitch LookTarget and check that the camera's forward tilts by that angle while its yaw still matches the player.